When a level unlocks in the new level list, its label is set to the raw level name. That name can contain "Fuzzy" even when the snuggle option is off. The unlock label should follow that option, so players with it off see "Baby" instead.

In the unlock animation, LevelListNew scrolls to the newly unlocked item and clears its Locked flag. It then writes buckets[lastUnlockedBucketIndex].levelObjects[j].Name straight into levelItem.levelText.text. That ignores Options.SnuggleEnabled, so the unlocked label can show "Fuzzy" in a name when the option is off. The fix is to branch on Options.SnuggleEnabled at this assignment. The raw name is kept when it is on, and Name.Replace("Fuzzy", "Baby") is used when it is off. This is a display-only swap, and the underlying LevelObject name stays untouched. Replace is case-sensitive, so only the exact "Fuzzy" spelling changes. A name without it is left alone.

Other places in the list that set levelText probably build labels the same way. They still need a look so that locked and unlocked items read consistently. Options.SnuggleEnabled is probably one global setting, so a change while the list is open would only affect labels written later. A test should unlock a level whose name contains "Fuzzy", once with the option off and once on, and check the label text each time.